The role-save validation builds an anonymous object but stores it as a plain object, then reads its name back through a dynamic cast. That is indirect and hides the property from the compiler. The required-name check should be statically typed and simpler, with the same behaviour.

Right now the save handler builds an anonymous object holding name and description, both converted from Data["NAME"] and Data["DESCRIPTION"]. It stores this in a variable typed as object, so the required-name check has to cast to dynamic to reach .name. The comment beside it justifies this by noting that the anonymous type lives in the same assembly. That works, but it means runtime binding for a value the compiler already knows. A typo in the property name would only surface when the check runs.

Declaring obj with var keeps the anonymous type, so obj.name is a compile-time string and the cast goes away. The long comment shrinks to "Only the name is required." Behaviour stays the same. A missing key still throws KeyNotFoundException, which the existing catch reports. Null or whitespace names still show the Lang.Alert.Required message and return. Whatever later code uses obj probably still accepts it, but that needs a quick look. A test should pin down that a blank or whitespace NAME blocks the save and that a valid name passes.